The UI job tests wait for asynchronous rendering through a retry-an-assertion helper called `Eventually`, and some files also use a test-data helper named `T2Files`. Both names read poorly next to the rest of the test vocabulary. The wait helper should be called `Until` and the file-data helper `TestFiles`. Every job test should switch over in one pass, including the inventory job tests, so the suite uses one consistent style. Test behaviour must not change: the same conditions are awaited, and the same assertions follow once the page has settled.

The inventory job tests drive the shell page through the tools menu into the ТМЦ section, then wait for asynchronous rendering with `shell.Eventually(...)`. Each call wraps an assertion that only holds once the page has caught up: three store rows, the filtered store list after typing "Юг", the ЮИ total, the "Утверждено: " text after the date change, the ring sales in the sheet, and the "Успешно" and "Запрос в обработке" states in the detail table. The helper probably re-runs the lambda until it stops throwing or a timeout runs out.

Nothing here is broken. The need is naming. `Until` reads more naturally at the call site and matches how the other job test classes are being written: the news, contests, tasks, photo report and learning tests all move to `Until` together. The other files also move from `T2Files` to `TestFiles` for generated PNG data. This file uses no file data, so only the wait helper applies here.

I am doing a clean rename, not adding `Until` as an alias beside `Eventually`. Keeping both names would let new tests mix them, and the point is one vocabulary. The helper's definition has to be renamed where it lives, probably an extension method on the rendered component used by `NetworkTestContext` tests. I still need to check that definition and search for any remaining `Eventually` or `T2Files` callers in files I am not editing by hand, so the build does not break.

The signature must stay as it is. In the photo report tests, `page.Until(() => page.Find("button:contains('Создать')"))` passes a lambda that returns an element instead of running an Assert, so the helper has to keep accepting that form. That could be a delegate overload or an expression lambda discarded as an action. Whatever the current overloads are, they move over unchanged, along with any timeout defaults. The plain assertions after each wait stay as they are: the `ТМЦ, всего:` and `Не утверждено!` checks, the 12500 amount, the "318" count, the missing sync button, the "-" count and `BalanceRequested`. They rely on the preceding wait having settled the render, and that ordering does not change.

In `_openStoreListAsync` the wait for exactly three nested rows has to remain a wait. The search-clear check right after `ChangeAsync` with an empty string is asserted immediately and needs no wait, because it reads existing state synchronously. I keep that distinction rather than wrapping everything in `Until`.

No new test is needed, since behaviour does not change. The evidence is that the whole suite compiles with no `Eventually` or `T2Files` references left, and that each job test still passes with the same waits and assertions. If any test starts failing, the rename probably lost an overload or changed a timeout, and I would look at the helper's definition first.